When the player doesn't have enough coins, the easy-buy prompt offering a coin pack still uses the old static alert API on PlatformCommandsService. It pulls its strings through LevelOverState.GetString and it clears the level-attempt flag as a side effect. The rest of the store and menus are moving to the platform service instance and the engine's localization service. This prompt should match them: the same not-enough-coins message naming the pack's coin count, yes and no answers, and exactly one accept or decline result per alert. It also should not touch level-attempt state.

Right now the easy-buy path subscribes AlertOKClicked and AlertCancelClicked to the static events PlatformCommandsService.AlertOK and AlertCancel. It formats the pack's coin count from CoinPackMoney.PacksCount, indexed by the offset from CoinPack1. Then it calls the static ShowAlert with a title, the message, "no" and "yes_capital", all looked up through ParkingMania.States.LevelOverState.GetString. That makes a store service depend on a game state just for strings. Finally it sets LevelAttemptService.Instance.CurrentAttemptStarted to false. Each handler removes both subscriptions before raising EasyBuyAccepted, so an alert produces exactly one answer.

I'm switching to PlatformCommandsService.Instance, with its AlertOKClicked and AlertCancelClicked events and its ShowAlert. The new ShowAlert takes the message, a flag, and the two button texts. The flag is probably what turns on the second (cancel) button, but I should confirm that. The button order also flips: the yes text goes first and no second, which matches OK and Cancel in the new signature. The title goes away, since this call has no slot for one. Strings come from LocalizationService.GetText, the same source the other store and menu code now use. I keep the unsubscribe-on-first-answer pattern on the instance events, since that is what guarantees one EasyBuyAccepted per alert. I'm dropping the CurrentAttemptStarted reset. It has nothing to do with showing an alert, and I need to check whether any caller relied on it.

For a test, I want to pin down three things. An easy buy raises one alert whose text contains the pack's coin count. OK yields EasyBuyAccepted(true, pack) and cancel yields EasyBuyAccepted(false, pack), each once. A second alert doesn't fire a stale handler. I still need to confirm that the "not_enough_coins", "yes_capital" and "no" keys exist in the localization tables.